The action menu code builds its button labels and status text from localized-string accessors with short, meaningless names such as `ill`, `ifm`, `iqb`, `ipf`, `imo` and `iqm`. Reading a menu builder, you can't tell which word ends up on screen: whether a button says "buy", "delete" or "reply", or what the status-line prefix is. That makes the menus hard to review and easy to wire wrongly. The accessors should have names that say which label they produce. Every player-visible string, command id and menu order must stay exactly as it is today.

ActionMenu builds its menus by pairing a `Strings` accessor with a command id in a `MenuButton`. Some accessors already read well, such as `CurrencyLabel()`, `Close()`, `Ok()` and `No()`. Most are opaque. The shop buttons for commands 6000/6001 and 1101/1102 use `ill()` followed by either `CurrencyLabel()` or `ifm()`. The 1020–1022 bulk buttons use `ill()` plus " 1", " 10" and " 50". The partner menu uses `iqb()` for 4001 and `ipf()` for 4004. The message menu uses `imo()`, `ija()`, `iiz()` and `ikb()` for 1030–1033. `SetStatusLine` prefixes "current/total" with `iqm()`. The room status uses `ins()`, friend removal uses `ikd()`, and the mode-24 inventory button uses the field `hmu`.

The problem is purely one of readability. Nothing is functionally broken. Take the 1030–1033 block: without opening the string table I can't confirm that the button guarded by `SenderName` not being "ADMIN" is the add-friend action. Nor can I confirm that 1032 is the reply that carries the message. Mixed naming like `ill() + " " + CurrencyLabel()` next to `ill() + " " + ifm()` shows the gap plainly. One half of each label is self-describing and the other isn't.

I'll rename the accessors themselves rather than add comments at each call site. Comments drift, and the same accessor is reused across several partial-class files. `ill` alone appears in more than ten places here. The renames are:
- `ill` to `Buy`
- `ifm` to `DiamondLabel`, to sit beside `CurrencyLabel`
- `iqb` to `Details` and `ipf` to `Select`
- `imo`, `ija`, `iiz`, `ikb` to `Delete`, `DeleteAll`, `Reply`, `AddFriend`
- `iqm` to `AlreadyRead`, `ins` to `Area`, `ikd` to `RemoveFriend`
- `hmu` to `AddToTrade`

`hmu` is a field, not a method, so it stays a field. I won't turn it into a call. Each renamed accessor must return exactly the text it returns now.

Since these are members of `Strings`, every caller has to move together. The other ActionMenu partials use the same names. One builds the partner header and swaps `ipf`/`iqb` in another partner menu. Another draws the partner panel with `ins`, `iqe`, `ipx` and similar. Another holds the `hmb`/`hmc`/`hma` default label arrays and the `hmn` trade prompt. Those get the same treatment. `Item.AmmoText` concatenates `ifm()` in two branches, and its doc comment mentions `ifm` text, so the comment should follow the rename too. Anything I miss will fail to compile, which is the useful property of renaming over aliasing. I'll drop the old names rather than keep forwarding shims.

A few edge cases need care. The partner menu in this file adds 4001 before 4004, while another partial adds 4004 before 4001. I'm preserving both orders as-is, not normalizing them. Command 4004 still appears only when `Player.Current.Clan` is null or its `Index` is -1. `SetStatusLine` still overwrites the last entry of `Tooltip.Lines`, so that array still must not be empty. I'm not touching the "Chat" literal or the "ADMIN" comparison.

Tests should confirm that this is behaviour-neutral. For each renamed accessor, the returned string should equal what the old one returned. For representative menus — the shop entry with both `Ammo` and `MaxAmmo` positive, the inbox with `selectedIndex` > 0 for an ADMIN and a non-ADMIN sender, the partner menu, and the friend menu — a test should check the sequence of labels and command ids. Those sequences should be identical before and after. `Item.AmmoText` for `Ammo` 3 and `MaxAmmo` 10 should produce the same text as before.